The per-user and per-project preference files under the data root are written to with inconsistent folder casing. Some code uses "common\preferences\", while the logon screen uses "Common\Preferences\". On Windows this happens to work. Wherever the data root sits on a case-sensitive store, though, the publishing, monitoring, autostart and logon files can be looked up in a folder that does not exist and are silently ignored, so saved settings appear to vanish. Every place that reads or writes these preference files should use one spelling of the folder path, so they all resolve to the same directory.

In frmAutoPublish, the load routine picks a key. Managers use g_Blob.GoUser.GoUID, and everyone else uses g_GoProject.GoUID. It then checks for "<key>_Publishing1.txt" and "<key>_Publishing2.txt" under CheckforSlash(g_RootData) & "common\preferences\". If either file exists it reads it into strLayers or strSearch. The existence check keeps a missing file from throwing, but it also means a path with the wrong case just looks "absent", and nothing reports it. The save routine writes these same files, frmAutoODBCUpdate reads its own _Publishing, _Monitoring and _Autostart files, and frmLogon reads SQLServer.txt and Info.txt. Between them, these places spell the folder two different ways.

The fix is to settle on one spelling, "common\Preferences\", and apply it everywhere the folder appears. That means lowercase "common" and capitalised "Preferences", which also changes frmLogon's "Common" to "common". I considered pulling the path into a shared helper or constant, since the same concatenation is repeated many times across forms, and that would prevent drift later. For now I'm keeping the change to the literal strings only, so each call site still reads exactly as before, just with a consistent path. A helper can come later.

Every call site has to move together: the read and write paths in frmAutoPublish, including _AutoPublish.txt, plus frmAutoODBCUpdate and frmLogon. If only readers or only writers change, files would be written to one folder and read from another on a case-sensitive store. Other code that builds this folder path, such as anything that creates the directory, probably needs a look too. Existing installs may already hold files under the old casing on a case-sensitive store. Those would need moving, or would simply appear empty once after the switch. I'm not adding fallback lookup for that here.

A test should point g_RootData at a case-sensitive temporary directory. It should write the publishing files through the save path, then load them through both the manager branch and the project branch, and check that strLayers and strSearch come back populated. A matching check should confirm that frmLogon finds SQLServer.txt and Info.txt under the same folder.